Each vehicle family configures its engine by hand after building on the car, and each sets a different subset of values. Whatever a builder skips silently falls back to whatever the car leaves. I want every family's full engine setup stated in one place, with nothing left implicit.

The bulldozer builder calls Car.Create, fetches the Vehicle component and assigns each engine field itself. It sets maxGear 3, mass 20000, maxAcceleration 0.8, speedPerGear 1.2, idleRpm 700, maxRpm 2000, and fuel and fuelCapacity to 400. The bike, lift, truck, mining truck and pickup repeat this same block; the truck and mining truck set every field, but the others each set a different subset. The bike never sets maxGear or speedPerGear, the lift leaves idleRpm, and the pickup only sets mass. Those skipped fields probably keep whatever the car default is, and nobody chose that.

I'll move the block into one shared static helper that takes every value as a required argument. That way the compiler makes each family name all of them. Optional parameters would bring back the silent defaults, so I'm not using them. The bulldozer keeps its exact values, and its VehicleDynamics using can go. The other builders switch over too. For the fields they skipped before, I still need to check which values match the car defaults and which change behaviour. A test should build the bulldozer and check each Vehicle field, including that it starts with a full tank.